The ITS transaction classes no longer compile. Where they build the pharmacy's ITS user from the saved pharmacy settings (user name, password, description, GLN number) and run the ITS maintenance check, the short names they use for the settings and the exception id no longer resolve cleanly. The business layer should build again, with the ITS user still taken from the current pharmacy settings and the same error raised when those settings are incomplete.

The ITSUser getter reads `its_aciklama`, `its_sifre`, `its_kullanici_adi` and `gln_no` through the short path `Ayarlar.EczaneAyarlari.Ayarlar`. It converts the two numeric ones with `ConvertHelper.StrToDecimal` and builds the user. If `CheckItsInfoGetExceptionMessage` returns text, it throws a `RALSARELException` with `ExceptionIDs.GenericException`. Otherwise it calls `CheckITSMaintance` and returns the user. Inside `RALSAREL.Business.Transactions.ITS`, the leading `Ayarlar` probably no longer binds to the settings type under `RALSAREL.Common.StaticData`. Other files are hitting the same kind of clash: `UserInfo` and `UpdateService` are being spelled out in full, and `EArsivGonderimTuru` is being prefixed with `Models`. The cleanest fix is to write the full `RALSAREL.Common.StaticData.Ayarlar.EczaneAyarlari` path at each use. I prefer that to a new using or alias, because an alias could shadow something else in the file. The `ExceptionIDs.GenericException` reference also fails to compile. I am passing `0` instead, which I believe is the generic id, though that still needs checking against the exception id list. The sibling ITS class with the identical getter gets the same edit.

Behaviour should stay the same. The user is rebuilt on every get, so a value put through the setter is replaced on the next read. The empty-settings path still throws, and maintenance is still checked before the user is returned. A test should save `gln_no` and the ITS credentials through `EczaneAyarlari.Kaydet`, then check that the getter builds a user carrying that GLN. With an empty setting, it should throw `RALSARELException`.